The settings-screen script keeps short local copies of a few values before branching on them: the distance choice, the message-close code, and the object's identifier in OnMouseDown. The identifier's copy is called `name`, which hides the `name` every MonoBehaviour inherits. Anyone reading the long else-if chain can easily think it compares the GameObject's name rather than the configured identifier. I want these checks to read the real fields directly, so that it is obvious what is compared. Every click and every initial texture must behave exactly as it does now.

The initialisation code copies AnaMenu.MesafeUzunlugu into a string `Mesafe`, then compares it with "Kisa", "Normal" and "Uzun" in a nested else-if chain to set the three road bars. It copies AnaMenu.MesajKapanmaSuresi into an int `Message` and compares that with 0, 1 and 2 for the dialog-close options. OnMouseDown copies NesneKimligi into a local `name` and runs a long chain from "Kaydet" through "ShowTraffic". None of these copies is ever reassigned or used for anything except these comparisons.

The real problem is the `name` local. In a MonoBehaviour, `name` already means the object's name, and the local hides it. The comparisons therefore look like checks on the GameObject's name, when they actually check the identifier set in the inspector. The other two copies do less harm, but they add a second name for the same value and cost a line each. I am dropping all three so that every comparison names its source field directly.

I am also considering two alternatives. One is to rename `name` to something that does not clash. That fixes the shadowing, but it still leaves an alias that adds nothing. The other is to turn the chains into string and int switch statements, which would remove the deep nesting. That changes the shape of a large method and mixes a structural rewrite into what should be a small clarity fix. I am keeping the nested if/else exactly as it is and changing only the operand of each comparison. The explanatory comments, such as the one about unknown distances leaving the editor textures in place, stay where they are.

Behaviour has to stay identical, so I am checking the conditions carefully. In each chain the comparisons run one after another, and no branch body runs between them. The first branch that matches runs, and the rest are skipped. Reading the field again at each test therefore sees the same value the copy held. This holds even in the road branches, which assign AnaMenu.MesafeUzunlugu, because those assignments happen inside a branch that has already been chosen. OnMouseDown is a coroutine, but the comparisons all come before any yield, so a later resume cannot re-read a changed value. A null or unexpected identifier still fails every string equality, as before, so nothing fires. A distance value other than the three strings, or a message code other than 0, 1 or 2, still leaves the textures untouched.

Nothing else in this file needs to change. Because NesneKimligi and the two AnaMenu fields keep their names and types, other scripts that set or read them should be unaffected. It is still worth searching for any code that relied on the local names, though locals cannot be reached from outside the method.

A test should fix the existing mapping in place. For each of "Kisa", "Normal" and "Uzun", the matching bar should be green and the others empty. An unknown string should leave the editor textures. Codes 0, 1 and 2 should select the never, 5-second and 10-second options, and another integer should leave all three as they are. Each NesneKimligi value should trigger its own branch. In particular, "Kaydet" should still write the current values, and a GameObject whose name differs from its NesneKimligi should follow the identifier, not the object name.